When an object has no rn, it is filled in from the last segment of its dn, both when writing XML and when reading it. This breaks when a segment has a slash inside square brackets. For example, "topology/pod-1/paths-101/pathep-[eth1/5]" gives "5]" instead of "pathep-[eth1/5]". The rn should be the whole final segment, with bracketed text kept together, in every class that does this.

Today the fallback in both the writer and the `case "rn":` branch of the reader is `Regex.Replace(dn, "^.*/", "")`. It greedily strips everything up to the last slash anywhere in dn. Slashes inside `[...]` belong to the rn itself, so the result is a fragment of the rn. Splitting on '/' would fail the same way, and making the pattern lazy would strip only up to the first slash instead. The real rule is "the last slash at bracket depth zero". I'll express that with .NET balancing groups: push on '[', pop on ']', require an empty stack, then a '/'. The star stays greedy, so backtracking finds the last such slash, and nested brackets are handled. An unmatched ']' cannot be consumed, so the match stops before it.

The same expression is copied into every class, writer and reader alike, so they stay consistent. If no top-level slash exists, nothing matches, Replace returns dn unchanged, and the whole dn is used as before. The existing dependence on dn being read before rn stays as it is. Tests should cover "a/b/c" giving "c", a bracketed dn giving the full "pathep-[eth1/5]", a dn like "[a/b]" with no top-level slash, and nested brackets.